A card tile in a list has no way to tell the renderer manager where its card sits without also putting that card on screen. A detail or zoom view placed above the tiles also cannot show the same card on its own, higher layer. We want a tile to report its card's position, simple display mode and parent without showing it, using hanger-only MOZ. We want a requester on a later layer to show that card in detail at its own position once it is given an archetype, and to leave the tile's report alone until then.

Right now the test helper `card()` builds a `PhoenixCardArchetype` straight from its constructor. The new test needs `archetype.Composition` as the key into `manager.GetCards(layer)`. So I switch the helper to `PhoenixArchetypes.CreateArchetype` and cast the result. That way the test archetype is built the same way the game builds one. A bare constructor probably skips whatever the factory sets up, so I need to check that the factory gives back a `PhoenixCardArchetype` for a unit type. The manager also needs an `ArchetypeConfiguration` added to its game object, because the layer entries are resolved through it.

For layering I use the new `UILayer` enum. It has no named members on purpose, because the scene picks the number and a higher number places later. The test casts 16 for the tile and 32 for the zoom, and reads the results back by the same numbers. A tile holds a composition, not an archetype. So a reporter should accept anything that leads to a composition, which is why `DataComposition` now implements `IDataComposition`. The reporter sits beside the tile's `SubscriptionProvider`. When that provider is missing, failing loudly with `GetComponentOrThrow` is better than quietly reporting nothing.

The edge case that matters most is a requester with no archetype yet. Before `zoom.Archetype` is set, the entry on layer 32 for that composition must not be shown, and the tile's layer-16 report must stay as it was. Once the archetype arrives, layer 32 shows the card and everything on it comes from the requester, not the tile. I have to make sure the requester doesn't overwrite or hide the lower report while it is empty.

The test checks the following on layer 16: Show is false, the position is (3, 1, 0), the mode is `DisplayMode.Simple`, the parent is the tile's transform, and the MOZ type is `MOZType.HangersOnly`. Next it checks that layer 32 is not shown with no archetype. After the archetype is set and a frame passes, it checks that layer 32 is shown at (0, 0, -5) in `DisplayMode.Detailed`, with the zoom's transform as parent. The first and last reads cast to `PhoenixConfiguration`, so the configurations have to be of that type.